The frontend screens cannot agree on how to name anchor locations or the keyboard input type. One screen uses a misspelled `ProportioalWindowCenter`. Others use `CENTER`, `CENTER_RIGHT`, `TOP_CENTER`, `MIDDLE_CENTER`, `HCenter` or `ProportionalTopRight`. Keyboard checks compare against `KeyboardEvents` in one place and `KEYBOARD` in another. The wanted outcome is one consistently named, correctly spelled set of `GUILocation` and `InputType` members that every screen uses. Layout should look the same afterwards, and Escape should still act only when keyboard input is active. This matters because the mix is error-prone and hard to read.

The game mode screen builds its title, its four mode buttons (adventure, time trial, treasure hunt, tutorial), the locked-mode label and the back button, all anchored with `GUILocation.ProportioalWindowCenter`. The star counter label and star icon in the corner use `GUILocation.ProportionalTopRight`. `OnKeyReleased` returns early unless `activeInputType` equals `InputType.KeyboardEvents`. Other screens express the same ideas with different member names. The level screen uses `CENTER`, `CENTER_RIGHT` and `InputType.KEYBOARD`. The postcards screen uses `TOP_CENTER` and `MIDDLE_CENTER`. The how-to-play screen uses `HCenter`.

The enums are being brought to a single naming style: `Center`, `TopRight` and `Keyboard`. Every call site then has to follow, and this screen is one of them. I am not keeping the misspelled or shouting-case names as aliases. Aliases would leave several spellings for the same anchor, which is the problem I am trying to end. Renaming every use means the compiler flags any call site I miss.

The "Proportional" prefix probably adds nothing. Every position passed here is already a 0 to 1 fraction of the window, such as (.5, .1) for the title and (.88, .05) for the stars label. The comment above `starLabel` talks about "proportional window units", and that remains true with `TopRight`. The height is still scaled by `aspectRatio` so the icon stays square. I expect `Center` to behave like the old center anchor and `TopRight` like the old top-right anchor. I still need to confirm this against the drawing code that interprets `GUILocation`, because a rename must not move anything.

The risky spots are in the other screens, where old names collapse into fewer new ones. The level screen's `CENTER_RIGHT` becomes `TopRight`. The postcards title's `TOP_CENTER` becomes `Center`. The how-to-play screen's `HCenter` becomes `Center`. If those old members anchored differently from their replacements, those controls shift on screen. The corner star counter on the level screen is a good example, because it uses the same coordinates as on this screen. I need to check the old enum values and the layout code before assuming all of these were equivalent. The same check applies to `InputType`. The stored value assigned on activation must be the same member that `OnKeyReleased` compares against. Otherwise the Escape handler would silently never fire.

Beyond this file, the `GUILocation` and `InputType` declarations themselves need updating. So do the screens above and any remaining references elsewhere. Searching for each old member name should turn up the rest. Anywhere the enums might be persisted or compared by name rather than by value needs a look too.

A test should confirm that the project builds with no leftover references to the old names. Each affected screen should lay out its controls at the same pixel rectangles as before. The cases most worth checking are the centered buttons at (.25, .475) and (.75, .475), the top-right star label and icon, and the how-to-play icons. It should also confirm that pressing Escape on the game mode screen goes back when activated by keyboard and does nothing when activated by gamepad.